Exporting a report to PDF from the reports screen currently fails: the export options lookup only accepts DOCX and XLSX and throws "not supported" for PDF. Users should be able to export to PDF the same way as to Word or Excel, with a sensible default file name when the report has none.

GetExportOptionsVm switches on the requested ExportFormat. It builds a view model for Docx and Xlsx through the MyExportOptionsVm factory methods. Every other value, Pdf included, falls into the default arm and throws an ArgumentException. The summary comment even says PDF throws. Nothing deeper is missing. I just need a PDF branch and a factory that prepares PDF options. The new factory should follow the existing ones: CreateDefaultVm with ExportFormat.Pdf, then Assign a fresh PdfExportOptions. The Docx factory sets an author on its document options. I'll leave PDF on defaults for now rather than guess at metadata. The name fallback mirrors the others, "PdfReport" when reportName is null. I'll also update the summary comment so it no longer says PDF throws.

Null format and any other unsupported value should still throw. A test should show that Pdf now yields a view model whose ExportOptions hold PDF options and whose name falls back correctly. It should also show that an unsupported format still raises ArgumentException. The Save As id fix in the report service is separate, and I'm not tying it to this.